Provider fetching in profile preparation has more than one code path. A separate routine materializes a provider reference in place (handling delete, cycles and routed fetches), while running-config refresh calls the byte fetcher directly. These paths can drift apart. The raw body read loop also routes each chunk read through a redirect-download helper it does not need. I want one consistent way to download and materialize a provider, with the old standalone routine gone. The read loop should await the network read directly, keeping its cancellation and per-chunk size limit. That makes provider handling easier to reason about and keeps it consistent across callers.

Today MaterializeProviderReferenceAsync looks up root[section][name] and throws ProviderRouteUnavailable with ProviderNotFound if the node is missing. It returns early when the operation is "delete" and rejects any operation other than Fetch. It then guards against self-routing through the visiting set, removing the id in finally so sibling references are not treated as a cycle. It calls FetchProviderBytesAsync with a ProviderRouteFetch adapter over the snapshot route fetch and replaces the node only on success. Running-config refresh in PrepareAsync calls FetchProviderBytesAsync separately, with the same argument order. I am moving both onto a single download-and-materialize helper with one argument shape, so this private routine goes away.

Before deleting it, I still need to check where its callers go. The delete no-op, the cycle guard with its finally cleanup, and the rule that the node stays untouched when the fetch throws all have to survive somewhere. Otherwise a looping provider reference could recurse, or a failed fetch could leave a half-written node. The routed fetch used to be invoked with allowProviderProxies set to true. Whatever replaces it has to make the same choice on purpose. Related callers now pass profile.IsManaged into the declaration and address checks, and the route fetch now gets the JSON root. Those signatures need to line up.

In the body read loop, each ReadAsync is already tied to ct through WaitAsync. Wrapping it in HttpRedirectDownload.AwaitOwnedAsync looks redundant here and adds a dependency from this code on that class. I am awaiting the read directly. The zero-count break and the per-chunk limit check, which exists because Content-Length may be missing or wrong, stay as they are.

Tests should pin down several things: cancellation still interrupts a stalled read, and an oversized body with a missing or understated Content-Length is still rejected. Provider references need coverage for a self-routing cycle, for delete passing through, for a failed fetch leaving the node intact, and for two sibling references to the same provider both resolving.